The keyboard schemes view model reaches its keyboard settings object through a cast to IKeyboardSettings every time it creates, duplicates or deletes a key scheme. If the object ever stopped implementing that interface, the cast would quietly yield null and the command would fail with a null reference at runtime, not at build time. The casts also make the scheme-handling code hard to read. The view model should work with the keyboard settings directly, with the compiler checking the type, and New, Duplicate and Delete should behave exactly as they do now.

Today DoNew, DoDuplicate and the delete handler each write (m_KeyboardSettings as IKeyboardSettings) before touching KeySchemes, NewKeyScheme or DuplicateKeyScheme. Calling the members through the interface suggests that the field's declared type does not expose them directly, probably because they are reached only through the interface. The `as` form is the weak part: a mismatch turns into a null and then a NullReferenceException deep inside a command, instead of a build error. A hard cast would at least fail with a clearer exception, but it would keep the noise and still defer the check to runtime. I would rather make the member access plain and let the compiler enforce the contract.

So each call site becomes m_KeyboardSettings.KeySchemes, m_KeyboardSettings.NewKeyScheme(...) and m_KeyboardSettings.DuplicateKeyScheme(...). For this to compile, the field must be typed so that these members are visible, either as IKeyboardSettings itself or as a type that exposes them publicly. The field declaration and the constructor that assigns it still need a look to settle which, and any code that relies on the current concrete type has to be checked as well. The logic around the calls stays as it is. Names still come from UniqueNameGenerator.NextUniqueName with "New Scheme" and " ({0})". Duplicate still does nothing when SelectedKeyScheme is null. After a delete, an index at or past KeySchemes.Count is still clamped to Count - 1, and an empty list gives -1, which leaves nothing selected.

Tests should pin down that behaviour. New should give "New Scheme" and then "New Scheme (2)". Duplicate should copy the selected scheme under a unique name and do nothing without a selection. Deleting the last of several schemes should select the new last one, and deleting the only scheme should leave the selection empty.